When the Outlook VBA add-in isn't connected, the new order email is built from one plain-text body, and that body leaves out which edition is being ordered. The connected path already names the edition in its paragraphs. Both paths should produce an email that states the edition, so the recipient can tell which product the order is for whatever the add-in state.

The mail-creation code branches on pIsOutlookVbaAddInConnected. When it is true, it sets BodyParagraphs from GetBodyParagraphs, which takes both IsEmailAddressDomainFromEc and Edition. When it is false, it sets BodyText from GetBodyText, which only takes the domain flag. GetBodyText appends _OrderText as it is. The doc comment says it holds the same paragraphs as GetBodyParagraphs, so _OrderText probably has a format placeholder that GetBodyParagraphs fills with the edition. If so, the plain-text path is currently sending either an unfilled placeholder or wording with no edition in it. I should check how GetBodyParagraphs uses _OrderText to confirm.

The fix is to pass Edition into GetBodyText and run _OrderText through String.Format with it, the same way the paragraph path does. I'll also update the comment at the call site so it no longer reads as if only the connected path names the edition. I'm not going to merge the two builders, because the blank-line and VAT-line layout in GetBodyText is deliberately different. If _OrderText contains literal braces other than its placeholder, String.Format will throw, so I need to check the resource string. A test should build the plain-text body for a known edition and assert that the edition appears in the order line and that no raw placeholder is left.